Helpers such as moving a transform to a layer, getting a camera's world screen width and converting an int to a bool are scattered extension methods, so call sites depend on which namespaces are imported. Gather them in one shared utility class, called explicitly, without changing gameplay behaviour.

Right now SlideListElementHider calls `transform.MoveToLayer(...)` as an extension method in three places. It moves every element in `list.elements` to `visibleLayer`. In the loop's else branch it moves a single element to `visibleLayer`. `HideListElement` moves an element to `invisibleLayer`. Once the helpers live as static members of a shared `Util` class, these calls become `Util.MoveToLayer(transform, layer)`. They pass the same transform and the same layer, so the hiding and showing should behave exactly as before. Whatever `MoveToLayer` does to child objects has to stay unchanged as well.

The same rewrite touches other callers. `StretchScaleToScreen` uses `ScreenWorldWidth`. `CrashHandling` uses `IntToBool`, and its using directives change. The new `DrawBounds` component calls `ParkingGame.Util.DrawBounds`. In this file I write plain `Util`, so I still need to check that the name resolves here and does not clash with anything else. A useful test checks that a hidden element ends up on `invisibleLayer` and that showing it puts it back on `visibleLayer`.